When a sales order is built from an imported quotation, every line is treated as VAT-bearing. This happens even when the product is VAT-exempt or the company is not VAT registered. The rows should carry each product's VAT applicability, so that line tax and totals on the sales order match the product setup and the company's registration.

The quotation import path loads the quotations and a customer lookup in one database context, then builds rows on the dispatcher. Each row gets its price, PriceIncl2 and Discount and then calls Recalculate, but row.VatApplicable is never set. The flag comes from the product, and the rows never ask for it. I'll collect the distinct ProductIds across the loaded quotation lines. While the context is still open, I'll query db.Products with AsNoTracking into a dictionary of Id to VatApplicable. I can't query from inside the dispatcher callback because the context is disposed by then.

On each row I set VatApplicable to _isVatRegistered ANDed with the product's flag, and I do this before Recalculate so the tax picks it up. A product missing from the lookup, for example one that was deleted, defaults to true. That keeps today's behaviour for those lines when the company is VAT registered. The sales-order load path has the same gap and needs the same lookup. A test should pin down that an exempt product yields zero tax and that an unregistered company yields zero tax.